The LenelS2 discovery client carries dead statements. Its constructor parses the multicast group address once and throws the result away, and a local string is declared and never used. I want this clutter gone, with discovery behaving exactly as it does today.

In the constructor, `IPAddress.Parse(MulticastDiscoveryGroup)` runs once on its own and its result is discarded. The next statement parses the same constant again to build `_multicastSocket`. The only effect of the first call is that it would throw on a malformed constant. The second call would throw the same exception a moment later, so the first call adds nothing. Further down, `cleanedAddress` is declared and set to `string.Empty`, but the code around it uses `ipAddress` instead. It is probably a leftover, and the compiler likely warns about it. I'll confirm nothing later in that method reads it before I delete it.

I'm removing both statements rather than reusing the first parse or wiring `cleanedAddress` in, because neither has any purpose in the current logic. The comments next to them stay, and so does the socket setup. Behavior should not change: the multicast socket gets the same address and port, and the AAAA handling is untouched. The build is the main check. An existing discovery test, if there is one, should still pass.